The scalper control keeps several state fields under two names each. A set of forwarding properties gives every field a second name, so the same instrument, account, quantity presets, price scale and trading models are read under different names depending on which part of the class is looking. That makes the class hard to follow and easy to get wrong when editing. I want each piece of state known by one name only, with the duplicate names gone and every part of the control using the same name. Order placement, dragging, repainting and account filtering must behave exactly as they do now.

The scalper class is spread over several partial files. Its field declarations currently include pass-through properties: tradedInstrument and currentAccount forward to instrument and account, scalpMode_1 and the other scalpMode names forward to the four position models, workingQuantities forwards to quantityModels, priceScale forwards to scaleSettings, and a few more exist for the panel size, the order settings panel and the renderer. Their own comments say why they exist: different pieces of the class call the same thing by different names. None of them adds any behaviour. Each one just gets, and sometimes sets, the real field.

In this piece, the order-click and order-event code reads some of these second names. HandleOrderRemoved checks and removes ids through m_pendingOrderIds. ResetPendingOrders and GetOrderPrice go through draggedOrders, and repaint requests go through chartHost. The click handler asks toolbar before it does a hit test, and it builds the stop-loss and take-profit values from stopLossTicks, stopLossOffset, takeProfitTicks, takeProfitOffset and stopLossTrailing. The position-modify branch reads priceScale. The quantity getter indexes workingQuantities, and the account filter reads scalpMode_1 to choose between 10031 and 10030. Other pieces, such as the mouse-move handler and the quantity painting, already use or are moving to instrument, account, scaleSettings and quantityModels. So I keep the field names and drop the second names, instead of renaming the fields to match the older names.

I am removing the forwarding properties from the declarations file. That means every reference in this piece has to point at the real fields: openedOrderIds, m_movementOrders, panelHost, overlayPanel, slTicksOffset, slPointsOffset, tpTicksOffset, tpPointsOffset, slTrailing, scaleSettings, quantityModels and openPositionModel. Some of these pairs I infer from how the code uses them. The order-id set, the dragged-order list, the host, the toolbar and the SL/TP offsets probably had their own forwarders further down the declarations, and I still need to confirm each pairing there before I rely on it. Names that are already canonical, like stopLossLimitOffset, modifyingOrders, firstClickPrice and activeModelIndex, stay as they are.

Edge cases are about keeping the logic exactly as it is. GetOrderPrice must still search the dragged orders before modifyingOrders. ResetPendingOrders must still clear the list only when it is not empty, and still set firstClickPrice back to -1.0. The quantity getter still falls back to index 0 when activeModelIndex is out of range, now checked against quantityModels.Length. The ticks-versus-points choice for slValue and tpValue must keep the same pairing: ticks mode uses slTicksOffset or tpTicksOffset, and points mode uses slPointsOffset or tpPointsOffset. Mixing up those two is the one mistake here that would still compile and quietly change the prices sent with orders. The properties that had setters, such as scalpMode_1 and panelWidth, wrote straight to the field. So any assignment through them becomes a direct field assignment with the same effect.

The other partial files need the same sweep: the painting code, the mouse-move and drag code, the ladder piece that used orderSettingsPanel, and the resize handler that used panelWidth and panelHeight. Once the forwarders are gone, the compiler will point out any reference I miss, which makes this change fairly safe to do mechanically.

For tests, a clean build is the first check. After that, I want tests that pin behaviour. Removing an order drops its id from the opened set. Resetting clears the movement orders, puts firstClickPrice back to -1.0 and flags a repaint. In strategy mode, the stop-loss and take-profit values in ticks mode come from the tick offsets and in points mode from the point offsets. The account filter uses 10031 when the open-position model is Limit and 10030 otherwise.